When a second camera shake starts while one is still running, the camera does not settle back at its true resting position. The second shake records the already-offset position as its rest point and returns there. Overlapping shakes should always leave the camera exactly where it was before the first one began.

Right now the shake coroutine reads cameraTransform.localPosition into a local startPos every time it starts, then restores that value when its timer runs out. If Shake is called while another shake is moving the camera, the new coroutine captures a position that is already offset. When the first shake finishes it puts the camera back at the true rest, but the later one ends by snapping it to the offset point. The camera can then stay displaced for good.

The fix is to make the rest point shared. I'll store startPos on the component and count the running shakes. Only the first shake, the one that takes the count from zero, records the position, and every shake ends by restoring that same value. A guard that simply ignores new shakes would drop the second shake's effect, which isn't wanted. Each coroutine decrements the count after it restores the position, so a later fresh shake takes a new rest point. A test should start one shake, start another partway through, wait past both, and assert the local position equals the position recorded before.